When a key-cut mark is imaged at a noticeable tilt, corner detection returns the wrong point. As long as the two candidate corners lie within 10 pixels of each other the result is correct. Once the key is turned further, the code falls back to a point that is actually the key-cut corner (M3), or to a point next to it, instead of the mark's true outer corner. Some angle directions also pick the wrong extreme coordinate outright. The outer corners (top-right, bottom-right, bottom-left) should be reported consistently at every key angle, so downstream position results stay correct for rotated marks.

Today the corner routines for the key-cut mark compute two candidate points from the contour list using the extreme-coordinate helpers on Contour. In the top-right case these are MinYInMaxXCoordinates and MaxXInMinYCoordinates. In the bottom-right case they are MaxYInMaxXCoordinates and MinXInMaxYCoordinates, and in the bottom-left case MinXInMaxYCoordinates and MaxYInMinXCoordinates. If the two candidates agree within 10 pixels, on X in two cases and on Y in the bottom-right case, the first one is returned. Otherwise the second one is returned. The existing comments describe that as "treated as the same corner, otherwise use the other one".

That fallback is the problem. When the key is rotated, the two candidates separate because the second one lands on M3, the key-cut corner itself, or right beside it in the bottom-left case. So the larger the rotation, the more reliably we return the wrong point. The outer corner we want is always the first candidate. For the positive-angle top-right, negative-angle bottom-right and bottom-left paths, I want the first candidate returned in both branches.

Two other branches use the wrong helper entirely. In the top-right section, the negative-angle fallback uses MinYInMinXCoordinates. That is the min-X side of the contour, the opposite side from the corner we want, so it should be MaxXInMinYCoordinates. In the bottom-right section, the positive-angle path uses MinXInMaxYCoordinates, which also sits on the wrong side, so it should be MaxXInMaxYCoordinates. The 10-pixel comparisons become redundant once both branches return the same point. I could collapse them, but I keep the structure and rewrite the comments to say plainly that the first candidate is kept either way. That keeps the change small and easy to review against the earlier behaviour, and the comparison can be simplified later. Callers probably still need a look, in case any compensated for the old fallback.

A test should use contours of the key-cut mark at small and large positive and negative angles, including cases where the candidates differ by more than 10 pixels. It should check that the top-right, bottom-right and bottom-left results are the true outer corners and never the M3 point. It should also cover the boundary at exactly 10 pixels, where the result must not change.